When the query form runs a statement in check mode and the statement returns rows, the SQL currently executes twice against the database. Statements with side effects then apply twice and slow queries cost double. Each run should execute exactly once, with the same grid display and affected-row message.

Right now the code always calls cmd1.ExecuteNonQuery() to get rowsAffected. If that is -1, which is what ADO.NET gives for a SELECT, and check is set, the else branch calls da.Fill(ds) and the statement runs a second time. A statement for which ExecuteNonQuery gives -1, such as a SELECT, runs twice. That is the bug. Reusing the adapter alone would not give me the affected-row count I need to choose between the label and the grid. So in check mode I run cmd1.ExecuteReader() once. I load each result set into ds with DataTable.Load, which moves to the next result or closes the reader. Then I read RecordsAffected after closing, and that value feeds the same >= 0 / -1 decision. The non-check path keeps ExecuteNonQuery as it is.

I name the tables "Table", "Table1" and so on, the way Fill probably does, so band 0 used by InitSortOrder is still the first table. The loop stops at FieldCount == 0, so a pure UPDATE loads nothing and still reports its count. Tests should check that an INSERT-then-SELECT batch inserts once, and that a multi-SELECT batch binds every table in order.